The test that checks fallback robots after starting the "clean my house" scenario judges whether they were fed by comparing each robot's final energy with its initial energy less one heartbeat. This is indirect and may pass or fail by timing. The test should instead confirm directly that every fallback robot received a positive energy gain during the run.

At present the test starts the scenario and then takes the robots from the hosting environment's list of living organisms. It asserts that each robot's Energy is greater than its InitEnergy minus SystemHeartBeat. That only shows a robot has not lost more than one heartbeat's worth of energy. It does not show that feeding happened, since a robot could simply have drained less. So I want to watch for feeding itself.

I will take the robots from scenario.FallBackOrganisms before the bootstrap starts and subscribe to each robot's EnergyChangeEvent. Any positive change adds that robot to a HashSet. The event may fire from simulation threads, so the set is updated under a lock. The final check is that the set's count equals the number of robots. The earlier asserts stay: the count matches the starting locations, each robot is registered, and no robot sits on a start location. They now run against the fallback organisms, which I assume are the same instances the host keeps alive; that still needs a check. The old comment on BreakTime goes.